The CurseSide quest, given by the GiveCursedQuest timer, can never be completed. On its last day the timer gives the quest first and then opens the dead zone, which places the weeper. The quest only finds its target location when it is given, so destroying the weeper afterwards does nothing. Completing the weeper should complete the quest no matter when the weeper appears on the map.

LocationGoal.Subscribe takes the first map location of LocationType and hooks OnIsCompletedChanged. When there is no such location yet, Location stays null and nothing is listening, so nothing notices when the location is placed later. GiveCursedQuest queues its commands so that CurseSide is given before the dead zone opens and places the weeper. That ordering leaves this quest stuck. I could reorder the timer's commands, but other map modifiers may place a goal's location after its quest exists too. I would rather fix the goal. When Location is null, I'll subscribe to LogicCommandMessage and call Subscribe again after each executed command while Location is still null. A token guard keeps the handler from being added twice. Unsubscribe must drop that token as well as the completion handler. Only the base fields are packed, so a loaded game goes through the same lookup.

The test runs GiveCursedQuest's commands in a fresh game and waits for idle. It then checks that the CurseSide quest exists but cannot complete yet. Next it destroys the single Weeper location with the DestroyLocation ability. Finally it requires the quest to show up in CompletedQuests.